The string-based overloads of `DoGetList` and `Do` in the AliLog query helpers are cluttered. They fully qualify `System.Globalization.CultureInfo` and park the parsed bounds in throwaway locals before forwarding to the `DateTime` overloads. The NLog cloud target also keeps an unused `response` variable around `PutLogs`. I want these spots tidied so they read cleanly, with behaviour kept exactly the same.

Today both string overloads do the same thing. Each grabs the invariant culture through the fully qualified `System.Globalization.CultureInfo.InvariantCulture` and parses `start` and `end` with `DateTime.ParseExact` against `DateTimeFormatString` into `start2` and `end2`. They then pass those to the `DateTime` overload along with the remaining arguments. The locals add nothing. I can write `CultureInfo.InvariantCulture` and put the two `ParseExact` calls straight into the forwarding call. I'm not pulling the parsing into a shared helper, because two tiny call sites don't justify a new name. Using the short `CultureInfo` name only compiles if the file imports `System.Globalization`, so I need to check that the using directive is there and add it if not. In the NLog target, `var response=` captures the result of `_LogClient.PutLogs` and, as far as I can tell, never reads it. I'll drop the assignment and keep the call.

C# evaluates arguments left to right, so `start` is still parsed before `end`. A malformed `start` still raises `FormatException` first, as it does now. I'll keep the comment in `DoGetList` about the exact format. A test should confirm that valid strings produce the same results as calling the `DateTime` overloads directly, and that a malformed bound still throws `FormatException` from both string overloads.